Coupon values sent to WooCommerce come out wrong when the server's culture isn't Brazilian Portuguese. For example, 10.5 can arrive as 105. The amount should always be a plain dot-decimal number, whatever the host's locale, so shops don't issue wrong discounts.

Today the WooCommerce `amount` is built with `ValorCupom.ToString()` in the current culture. The code then strips every "." and turns "," into ".". That only works when the thread culture uses a comma for decimals, as pt-BR does, where "1234,56" becomes "1234.56". Under an invariant or en-US culture, "10.5" loses its dot and becomes "105", a tenfold discount.

The fix is to format with `CultureInfo.InvariantCulture` directly, which is why `System.Globalization` has to be imported. The default format then has a dot separator and no grouping, so the string patching can go away. I prefer this over pinning the process culture, because that depends on how the app is hosted. I also avoid a fixed "F2" format, because I don't want to change precision or how trailing zeros show. The same replace pattern appears in the WBuy, Tray, Loja Integrada and NuvemShop integrations and in the coupon service, so I change those the same way. A test should set the current culture to en-US and then to pt-BR, and check that 10.5 yields "10.5" in both.